The test comments and summaries across the game's test suite still carry tracking codes such as "issue 6", "U1–U4", "F1", "R2" and "B1–B10". Some test method names also start with them. Those codes refer to a planning list that a reader of the tests does not have, so they add noise and make the descriptions read like cross-references instead of plain statements of behaviour. Each test's comment and name should describe only the behaviour it checks, in its own words. Nothing about what the tests check or how they run should change.

In the UI test class, the summary says it covers "the UI system (issue 6): jobs U1–U4". Each test comment then opens with a tag: "U1:" for the Login → Start → BallMain flow with the Setting pop-up and GeXingHua, "U2:" and "U2, every other box:" for the message boxes, and "U3:" for the prompt. The red-point tree comment reads "U4 rests on the red-point tree". These tags only make sense next to an outside job list. The sibling test classes use the same scheme, and there the tags are also built into method names like F1_…, R1_… and B1_….

I am stripping the codes and keeping the descriptions. Where a comment began with a tag and a colon, I drop the tag and capitalise the next word. "U2, every other box:" becomes "Every other box:". The U4 sentence needs a small rewrite to "The red-point tree: …" so that it still reads as a sentence. The class summary becomes "The UI system from the Player start, and the UI rules it rests on". With the job list gone, "they rest on" changes to "it rests on". I could instead replace the codes with a short legend, but that would keep the outside reference alive, and the prose already says what each test covers.

The same sweep has to reach the other test classes. Their summaries mention F1, R*, F3, F5, F7, B1–B10, F2 and R12, and the prefixed method names get renamed. The new names still have to be unique within their class, and nothing else in the project should refer to the old prefixed names. A filter or script that matches on them probably needs a look. In the player-run helper, "the red-packet jobs" becomes "the red-packet activities". No test assertion changes, so the suite should pass exactly as before. That unchanged pass result is not the only check needed.